When a subscription customer line is created, its "created" history entry (UpdateType 1) is linked to the template item id from the request, not to the line that was just inserted. The line's history therefore does not point at the line. Each creation history entry should reference the id of the new customer line, so that looking up a line's history finds the record of its creation.

Right now historyRecord.SubscriptionCustomerItemId is set to request.SubscriptionItemId before the transaction runs. The comment explains why: the new line has no id until it is inserted. Inside CreateTransactionAsync the history row is inserted first, and only then is tempRecord inserted with the generated id returned. So the history row references a template item id rather than the SubscriptionCustomerItem it describes. Copying the id afterwards won't work, because the history row is already stored by then. I could also insert and then update the history row, but swapping the order is simpler.

Inside the same transaction I'll insert tempRecord first and take the id from Db.InsertAsync(tempRecord, true). I'll cast it to int, set historyRecord.SubscriptionCustomerItemId to it, insert the history row, and return the id. Because both inserts are still in one transaction, a failure on the history insert still rolls back the line. The caller still receives the line's id for the SingleByIdAsync lookup. I need to fix the comments that describe the old keying. The (int) cast assumes ids fit in int, which the property type probably requires anyway. A test should create a line from a template whose id differs from the generated one, then assert that the UpdateType 1 history row's SubscriptionCustomerItemId equals the returned line's Id.